The record importer compares against and passes bare numbers in several places: -5555 for a lookup that found nothing, 1 and 2 for a rule's last-run outcome, and 3 for a location level. A reader cannot tell what these mean. They should be replaced with the named values that already exist, so the code explains itself and stays consistent when those values change.

In the asset path, the check that logs "no valid Asset Type specified" fires when targetObject.AssetType is 0 or -5555. The comment above it already says -5555 means no usable type was resolved. That is the "not found" sentinel that choice lookups return, and the choice-value caching code checks id != -5555 for the same reason. I'll use ChoiceTable.ID_NotFound in both places. Then, if the sentinel ever changes, these checks follow it and don't silently drift.

Zero still has its own meaning here. I'll leave that comparison alone, and behaviour stays the same: the failure is only logged and the asset isn't rejected at this point.

The same cleanup applies in related files:
- SetLastRunData(1) becomes ImportRule.ImportStatus.Success, and SetLastRunData(2) becomes ImportRule.ImportStatus.Failed.
- ResolveFullName(3) becomes (int)VNLocation.LevelEnum.City.

I still need to confirm that those enum members map to exactly 1, 2 and 3, and that SetLastRunData accepts the enum type. A test should check that an unresolved asset type still logs the message, and that the recorded run statuses are unchanged.